When the hero selection menu opens, the carousel always glides to the first hero. It does this even when a different hero was picked last time and saved. The carousel should open on the remembered pick so that what the player sees matches the selection that is actually restored.

In Start, _targetPosition is set to x1 before anything else. Only after that is SelectedHero reset to 0 and then overwritten from PlayerPrefs under the "SelecedHero" key when that key exists. The restored index therefore never reaches the carousel, which eases toward slot one no matter what was saved. The fix is to choose the target after the PlayerPrefs read, mapping SelectedHero onto x1 through x4. The assignment has to move, because leaving it first and patching it later would scatter the logic.

A small array indexed by SelectedHero keeps this to one line. It assumes the saved value stays between 0 and 3. A corrupt or out-of-range pref would throw, so whether Update ever writes other values still needs a look. A test should save a non-zero pick, restart the menu scene, and check that the carousel settles on that hero's slot with no exceptions logged.